Every test class in the test project carries its own copy of the same reflection helpers, the JSON serializer, and in some cases temp-folder and root-path helpers. The copies have already drifted apart. One shared set should serve all test files so they behave the same and are kept up in one place.

HouseTests declares its own Member binding flags, a default JavaScriptSerializer, and Field, SetField and Call helpers, all hard-wired to typeof(Dashboard). FeedTests has the same helpers but resolves members on target.GetType(). UpdateTrayTests and Win32Tests also each keep their own Root and NewDirectory, with different temp-folder prefixes. I am moving all of these into one static Harness class and pulling it into each file with a using static directive.

Because the file-local copies disagree, the shared Field, SetField and Call need to serve both styles. They use target.GetType() when there is a target and fall back to Dashboard when the target is null, so static calls still work. I keep Property and Of<T> local in HouseTests, since they are not part of what I am moving. The shared serializer gets a larger MaxJsonLength, which only widens what tests can read. The existing tests passing unchanged is the check I need.